The firmware code no longer builds against the current shared APIs, so the management console's firmware jobs cannot be wired up or tested. The provisioning-link call, the firmware-set construction and the tuple names on the alternative lookup are out of step with what they depend on. It should compile with behaviour unchanged, so the firmware catalogue can get test coverage.

Three spots in this class break the build. The call to TemplatesFactory.SetProvLinks passes only phoneSystem and the text, but the method now wants a provisioning type plus three more arguments. Here I patch firmware-settings files for the local network, so I pass ProvType.LocalLan, false, null and null. I need to check that this gives the same local links as the old two-argument form. The Firmware constructor now takes a collection of alternatives, so the snom branch wraps its single alt in [alt] instead of passing it bare.

TryFindAlternative declares its out tuple with element names (firmwareSet, altetrnative, the second one misspelled). Those names probably clash with the names on the interface declaration, which is a compile error for an implementation. I'll drop the names rather than rename the interface. In FirmwareCleanupService I rename the tuple elements instead of dropping them, so they now follow IFirmwareCleanupService. Callers that read Item1 and Item2 still work. The tests should check that adding two snom alternatives produces the D785.xml and D785_external.xml downloads with local provisioning links, and that TryFindAlternative finds an existing file and returns null for a missing one.